Apostrophes in a report template's title, remarks or document are not stored as typed. The web pages double single quotes before passing text to the business layer, and some fields fail or are altered on save. Titles like "Director's letter" and documents like "Don't" should round-trip unchanged on create, edit and document edit, whether they are saved through the pages or the business layer.

Today the template pages call Replace("'", "''") on the document before handing it to the business layer, both for the edited HTML and for an uploaded file. The data layer's insert builds SQL by wrapping Code, Title, the company, department, section and location ids, and TemplateFileAddress in literal quotes. As a result, the business layer's real contract is "pre-escaped text". Any caller that passes a raw apostrophe in the title can break the statement. I prefer binding these values as parameters through dbHRMS.BuildParameterName and letting the pages pass text as typed. Escaping in every caller would push SQL knowledge upward and could double-escape. I need to check that Edit and EditDocument bind the same way. I also need to look at the existing Replace("''", "") in the document substring path, which may affect text that contains quotes.

The business-layer test should create a template with "<p>Don't</p>" and read it back through GetByID. It should then edit the title and remarks to "Director's letter" and "Candidate's copy", and change the document through EditDocument to "<p>It's</p>", checking that each call returns 1. Finally it should confirm all three values through GetCompleteInfoByID and clean up the template and its group.